Saving a monster that has no extra-drop rate set breaks on the "*Ãß°¡¾ÆÀÌÅÛ " command. The save fails or writes a malformed rate/item line. When the rate is missing, the command should be left out, so saved monster files stay valid and re-parse cleanly.

Right now the save path builds ThisStringValue from CStr(ThisMonster.FallItems_PlusRate) plus a space and FallItems_PlusItem. It does this without checking anything, then hands the result to CMDParse.UpdateCommand. FallItems_PlusRate is nullable. When it has no value, CStr either throws or produces an empty rate, probably depending on how the conversion treats the empty nullable. Either way the output is wrong. The "rate item" layout that Parse splits on needs a real rate first.

My fix is to check HasValue. If the rate is set, I build "rate item" as before. If it isn't, I pass Nothing. The string overload of UpdateCommand then has to skip writing for Nothing, and I still need to confirm that it does. The new Single? pair overload in CMDParse doesn't fit here, because the second value is an item name, not a number. A test should load the sample server, clear the rate on a monster, save it, and check that the command is missing. It should also check that a monster with a set rate still round-trips as "rate item".